When the roster service is torn down before its saved rosters have finished loading, for example because the cloud read is still pending, teardown still tries to export rosters. That can overwrite the player's saved rosters, locally or in cloud storage, with nothing. Teardown in that state should leave stored data alone. It should write and upload nothing, and the service should still report that saved rosters were never loaded.

Right now ISetUp.TearDown on the roster service calls ExportRosters every time, whatever state the service is in. mRosterList is probably only filled once the saved rosters have been read. SetUp starts a storage read through IOnlineServices.Storage.GetStorageObject, and if that request has not completed when TearDown runs, the export works from a missing list. At best that is pointless. At worst it uploads an empty or default roster set over real saved data. The smallest fix is to guard the export in TearDown so it only runs when mRosterList is not null. Doing that check at the call site keeps ExportRosters unchanged for its other callers. I still need to confirm that mRosterList stays null until a load finishes and is not set to an empty list early in SetUp.

For the test I'll add a fake, PendingStorage, that acts as IOnlineServices, IStorageService and the request together. Its read never completes, because Execute does nothing and the state-changed event is a no-op, and it counts UploadStorageObject calls. The test binds the service, runs SetUp and then TearDown immediately, and checks two things: HasLoadedSavedRosters is false, and the upload count is 0. This needs a using for Carbon.Online.Storage.